Each time the main page loads again, for example after pressing Back from the About page, it gets one more ad banner in the GMiDi grid. The main page should show exactly one banner however often it is loaded, so banners don't stack up on screen.

Right now MainPage_Loaded does two things on every Loaded event. It checks the network and quits with a message if there is none, and then it calls InitAdBanner. InitAdBanner adds a 460×72 banner into GMiDi and doesn't check whether one is already there. Loaded fires again when the user comes back to the page, such as with Back from About, so each return appends another banner. I could make InitAdBanner look for an existing child in GMiDi first. The simpler fix is to call it once from the constructor, just after the Loaded and BackKeyPress handlers are wired up. Then the setup runs once per page instance and no guard is needed. The network check stays in Loaded, and the doc comments on both methods need updating.

A test should go to About, press Back, confirm the main page is current again, and assert that GMiDi holds a single AdBanner child.